The import service that reads the seventh logistics file has a few names that make it harder to follow than it needs to be. The verbatim-string prefix on the file path variable serves no purpose, and two local variable names say nothing about what they hold. The list of same-stay/same-nature duplicates and the records being rebuilt from query rows should be named for what they are. Behaviour must stay the same; this is a readability cleanup for whoever maintains the controls next.

The reader opens the file with `new StreamReader(@nomfichier)`. The `@` in front of an identifier only lets a C# keyword be used as a name. `nomfichier` is not a keyword, so the `@` does nothing. It probably got there by confusion with verbatim string literals, and it makes a reader wonder whether something special happens with the path. I drop it. The call stays the same.

Further down, `RecupererLogist7DoublonsSejourNature()` returns its list into `lstrec`. That list is then walked to add one C04 error per stay, with `Controle.DOUBLONS_SEJOUR_NATURE_LDP` and a decreasing `cpt`. The name `lstrec` hides the fact that these are duplicates, so I rename it `lstDoublons`. That matches the method name and the control constant. In the loop that turns query rows into records, the local `A7` holds a `Fichier7` filled from `oList[0]` to `oList[4]` and added to `loflogist7`. I rename it `fichier7`, after its type, which fits the local naming style better than an uppercase code.

Every rename stays within its own scope. `lstrec` is used only in the `foreach` right below it, and `A7` only inside its loop body. I have to confirm that no other use of either name remains in those scopes, and that `fichier7` does not clash with another local in that method. No other file changes. Since nothing about behaviour changes, no new test is required. The existing import of a file with duplicate stay/nature rows should still report the same C04 errors with the same negative counters.